Two parameters in the TreeNodeList code are named `activeUri`, and neither holds a URI. One is a `PaneScope` passed to the base constructor. The other is an array of `XmlFileLoader` points used to compute a bounding box. Rename each parameter to describe what it holds, so readers are not misled. Behavior should stay the same.

The internal constructor takes a `PaneScope` named `activeUri` and passes it unchanged to the base constructor. `FreeConfig` also takes a parameter named `activeUri`, this time an array of `XmlFileLoader`. The doc comment says the method computes a bounding box. It loops over the array, transforms each element through `propStoreHandle.QuoteEmulator`, and tracks minX, maxX, minY and maxY, which start at the inverted extremes. In neither place is the value a URI. The shared name is misleading and suggests the two parameters are related when they are not.

I will name the constructor parameter `dictionary` and the `FreeConfig` parameter `points`. The `points` name matches how the loop uses the array and the wording in the doc comment. The rename is local to each method. Parameter names do not affect call sites unless a caller uses named arguments. A quick search for `activeUri:` is worth doing to rule that out. Behavior does not change, so existing tests of the bounding-box results should pass unchanged.